The setup GUI view models have naming that reads awkwardly and breaks convention. The PDF Architect helper exposes a check called `IsLatestVersionIsInstalled`, with the doubled "Is" making call sites clumsy. One view model stores its `TaskCompletionSource<object>` in a private field named like a public property. Another view model names its `IPdfArchitectHelper` field as if it were an installer helper. I want consistent, readable names across these view models, with no change in behaviour. The point is to make the install workflow code easier to read and keep up, and to stop field names suggesting the wrong type or visibility.

Today the setup view model decides whether to show the PDF Architect offer, and which install info text to format, by calling `_architectHelper.IsLatestVersionIsInstalled()`. The same call appears in the workflow step's `IsStepRequired` and in `ArchitectBusinessViewModel`. The doubled "Is" is just a naming slip. I'm renaming the method to `IsLatestVersionInstalled` on the helper interface, its implementation and every caller, including test doubles or mocks that set it up. Those other places still need a search, because any caller left on the old name will fail to compile. The logic around it stays exactly as it is: the `ShowPdfArchitect` condition, the `Disabled`/`Never`/`AfterInstallation` checks and the negations.

In this view model, the private `TaskCompletionSource` field is named in PascalCase, which collides visually with the type name `TaskCompletionSource<object>`. It also differs from `ArchitectBusinessViewModel`, which already uses `_taskCompletionSource`. I'm renaming it to `_taskCompletionSource` and updating every use. That covers creation in the execute path, the awaits there and in the cancellation `Task.Run`, and the two `SetResult(null)` calls, one of which sits in `GoToOfflineActivationExecute`. I considered turning it into a property, but nothing outside the class needs it, so a private field with the underscore prefix is the right fit.

In `ArchitectBusinessViewModel`, the field `_pdfArchitectInstallerHelper` holds an `IPdfArchitectHelper` that is injected as `pdfArchitectHelper`. I'm renaming it to `_pdfArchitectHelper` so the field matches both its type and the constructor parameter. Its only uses are the constructor assignment and the latest-version check.

No behaviour changes, so the existing tests for step visibility and completion should pass unchanged once their references compile against the new method name. I'd make sure tests still cover two things: `ShowPdfArchitect` is false when the latest Architect version is installed, and the workflow step is skipped in that case.